When images are picked from an Ali product, the chosen image set is not stored on the product. When the product is later submitted, each image is uploaded again as a temp image through the SDK. This is redundant and may lose or mismatch images. The submitted data should use the stored image URIs directly.

In the callback, the result is cast to AliProductImage[], and its ImageUri values are shown in a PrettyPictures dialog. If the user confirms, only ImageConvert(window.Data) runs. The AliProductImage array itself is never kept on the view model's Products. Later, when the image list is built, each non-null Product.Images[i] goes through choiceImagesBLL.UploadTempImageForSdk(ImageUri, false, null), so every image is re-uploaded at submit time. I want to keep the fetched images, so I'll assign the result to Products.Images once the dialog is confirmed. Then the build step can just add Product.Images[i].ImageUri.

I need to check that Products and Product refer to the same object. Otherwise the stored images won't reach the build loop. The null check inside the loop stays. I also need to confirm those URIs are already usable downstream without the temp upload, since nothing will call UploadTempImageForSdk anymore. A test should confirm that after the dialog is confirmed, the product's Images holds the fetched array. It should also confirm that the images list equals the stored ImageUri values and skips null entries.